Three problems in the project code need fixing. First, when a standard is integrated as exactly two groups and the last group is extrapolated, the single linear calibration stops at the start of the second group. Unknowns measured after that point get no calibration. It should run to the project's end. Second, exported analysis-list start and end times follow the machine's locale. On comma-decimal systems this corrupts the CSV columns. Third, a failed analysis-list import currently wipes every analysis log entry, including ones that existed before. It should only undo its own additions.

I start with the two-group calibration. The `i == 0` branch comes before the `Count - 2` branch, so with two groups, group 0 builds the only linear pair. Its validity ends at `nTS[0].StartTime` in both cases: when it is stretched back to `MinimumTimepoint` and when it starts at `aTS[0].StartTime`. The comment claims the end of the last pair is handled by the `i == Count - 1` branch. With only two groups, though, that branch probably does not extend a pair created at `i == 0`. So a sample after the second group, at 70 s in a 21–26 / 29–34 s setup, falls outside every Sr88 calibration.

The smallest fix keeps the existing branch order. It makes the end of the group-0 period conditional: when `aMass_TimeSpanGroups.Count == 2 && LastIsExtrapolated`, use `ProjectData.MaximumTimepoint`, and otherwise keep `nTS[0].StartTime`. I apply it in both the "First Extrapolated" path and the path that starts at `aTS[0].StartTime`, and I correct the comment. I could reorder the branches so the last-group logic sees this pair, but that risks changing behaviour for three or more groups, so I won't. When `LastIsExtrapolated` is false, nothing changes. I still need to check what the `i == Count - 1` branch adds in the two-group case, so that no overlapping period appears. A test should build two standard groups with nothing after them, run `CreateSeparateCalibrationCurves_Traces`, and assert that a Sr88 calibration is valid at 70.

The export bug is simpler. `ToString("F9")` uses the current culture, so a comma decimal separator adds a field and shifts the later columns. Passing `CultureInfo.InvariantCulture` for both start and end time fixes it. I should probably check whether the import side parses these values invariantly too, so that round trips work on such machines.

For the import, the catch block removes everything in `AnalysisLog.AnalysisList` by calling `ANLYS_RemoveAnalysisLogEntry`. Any parse error therefore destroys the user's existing log. I will take a snapshot of the list before the `try`. In the catch, I skip every entry found in that snapshot by reference, not by value equality, because a new entry could equal an old one. Entries the import has already added are still removed, so a partial import is still rolled back.

The import test opens a project and records the list. It then imports a CSV whose row has a non-numeric end time, such as "end". It asserts that the import returns false, that the error contains "Invalid end time", and that the list equals the earlier snapshot.